The scrolling load graph control misbehaves. If the picture box's width stops matching the data buffer, the shift and redraw loops index past the buffer or leave parts of it untouched. A pen is created on every update and never released, and the stored Graphics lives past the control's disposal. Loads above the maximum are also pinned to the wrong end of the plot. The graph should run indefinitely without errors or leaks and draw over-range values at the limit.

The update routine creates the CPULoad pen on every call and never disposes it, so a long-running graph leaks GDI handles. The oGraphics object stored in Init is never released in Dispose either. I'll dispose the pen at the end of the update and release oGraphics in Dispose when disposing is true, then null it. Every loop is bounded by pbGraph.Width, including the initial fill, the shift-left, the write to the last slot and the redraw. aGraphData is a separate array, so if the box is resized after the buffer is allocated, those bounds go out of range or skip slots. Bounding each loop by aGraphData.Length ties the indexing to the buffer itself. I'd rather do that than reallocate on every resize, because the drawing surface is already fixed at Init.

For loads above dMaxData, the code now sets DisplayValue to dMaxData. The initial fill uses dGraphHorScale * (dMaxData - dMinData) as the resting value, so larger values probably sit lower on screen, and the else branch probably inverts the load. If so, the clamp should be 0, which puts the point at the top edge. I should confirm that against the else branch. A test should feed values above the maximum and check that the last data slot is 0. It should also resize the box and check that updates don't throw, and dispose the control repeatedly without errors.